When the exploded object is reassembled, every piece returns to its original position but keeps whatever rotation it had after tumbling through the explosion. The rebuilt object looks scrambled. Reassembly should also restore each piece's original orientation, so that the object looks intact again before the next explosion.

In Awake, ExplosionScript gathers the child Rigidbodies and records each piece's world position in startPositions. setStartPosition then writes those positions back and sets each piece kinematic, so physics leaves it alone until Explode releases it. Nothing records or restores rotation, though. Physics spins the pieces during an explosion, so after a reset they sit in the right places at the wrong angles.

The simplest fix follows the existing pattern. I'll keep a parallel startRotations array, fill it in Awake in the same loop from transform.rotation, and assign it back in setStartPosition next to the position. Using world rotation matches the world positions already stored. The capture still happens only once, in Awake, so I'll update the comment there. A test should activate the explosion and check that each piece is kinematic, close to the explosion's position, and back at its starting rotation. For pieces that start unrotated, that means Quaternion.identity.